The alliance campaign cannot be played. Its chapter list comes up with only the generic panel logic behind it, so it is not filled from the server's chapters and its buttons do nothing. There is also no chapter panel over the campaign map. Chairmen need to open chapters, go to a chapter's map, see its damage ranks and reset it. The daily task's way in should work too.

In the panel manager's registration table, LJUIPanelAllianceTuituList is paired with the base LJUILogic. That logic has no handler for the list's chapter click and makes no query against the campaign data. IdUIAllianceTuitu has no registration at all, so showing it from the daily task has nothing to create. The cause is missing logic classes, not a layout problem. I am writing LJUILogicAllianceTuituList and LJUILogicAllianceTuitu and registering them next to the neighbouring alliance entries with the same true flag, keeping to the pattern the table already uses.

The chapter logic has an edge case. When it is shown with no fight map under it, as from the daily task, it has to open the list over itself. The list's close button has to hide both panels. Both logics register a change handler on IdDtAllianceTuitu and must remove it on PanelDestory.

A test should create an alliance and show the chapter panel directly. It should check that the server's chapters get listed, then tap open and check that the chapter shows as open and the open command goes to the server once.